Removing a single link from a quote workflow currently detaches it from the child task as well. The child then loses track of its parent, so once the parent finishes it is no longer judged ready. A removed link should leave the child still aware of its parent. Removing a line's custom process tasks must still clear their links from both ends.

Today RemoveLink takes the link out of TaskLinks, out of the parent task's ChildLinks, and out of the child task's ParentLinks. The last step is the trouble. The child's status is probably computed from its ParentLinks, so once that entry is gone the child no longer waits on the parent, and a finished parent never makes it ready. I want RemoveLink to stop at the workflow and the parent side, so the child keeps the link. I'll add a summary comment saying so, because someone could easily "fix" the asymmetry back.

The other caller that removes the custom process tasks of a line does need full cleanup, since the tasks themselves are deleted. In that loop I'll remove the link from ChildTask.ParentLinks explicitly after calling RemoveLink, using a null-conditional because ChildTask can be null. Other RemoveLink callers should be checked for whether they relied on the old child-side removal. A test should pin two things. After RemoveLink the child still lists the link and turns ready when the parent completes. Removing a line's tasks leaves no dangling ParentLinks.